Several enums in the export wizard enums namespace lack member names that the server and other parts of the client already use, such as the Manual and OnTaskAdded trigger types the Comtrade export wizard checks. Callers cannot reference or parse those values. Add the missing names without changing any existing values.

Three enums here need new members. The wizard state enum (OK_AND_RUNNING_IN_EDIT, MISPRINTED, INCOMPLETE, …) lacks the task and configuration outcomes. The alignment-style enum (None, Left, Center, Right) lacks the top-corner positions. The numbered enum ending at OnAlarm = 36 lacks Manual, OnTaskAdded, Continuos and OneTime. The Comtrade view model compares _wizardDataSource.TriggerType against TriggerType.Manual and TriggerType.OnTaskAdded, so those names have to exist. I keep the names exactly as the other parts spell them, including "Continuos" and "Retrival", because the point is to match them rather than correct them. The same kind of addition is being made to other enums across the solution.

Every new member goes at the end, so existing ordinals stay the same. In the numbered enum I give explicit values 37 to 40 so that nothing already stored or sent shifts. ConvertDataSourceTriggerTypeToAddOnTrigger throws NotSupportedException in its default branch. Continuos or OneTime would probably land there, so that converter still needs a look. Tests should check that the old numeric values are unchanged, that the new names parse, and that Manual and OnTaskAdded take the Instance path.